The product center and the automatic skill update are out of step with the rest of the app. The "install/update compatible skill" button goes through a separate preparation path. The skill install fetches its own package from the network, even though the app already carries the compatible skill in its product folder. The form also still refers to status, badge and inventory members under names the app no longer uses. I want both the button and the automatic update to install the skill the app ships with, through one path. Results should show in the footer hint, and the form should build against the current product and engine code.

Right now this part of the form holds several things. It has the ecosystem preparation flow (PrepareEcosystem), an async void ProductCenter loader, and the two-stage skill install. InstallStandardSkillCore reads the inventory, demands a release with a download address and a hash, and refuses anything not newer than AppVersion. It then pulls the package with a WebClient into a MemoryStream, compares a SHA-256 of the bytes with the published value, and hands a ZipArchive to Engine.InstallStandardSkillPackage. The product center button does not call that path at all. It calls PrepareWorkspaceSkill(inventory), so a manual install and an automatic update can take different routes.

The need comes from how the app is now organised. The skill is meant to be the one the app carries in its product folder, next to the running assembly, and app updates are handled elsewhere. A download-and-verify step for the skill duplicates that and ties the skill to a remote release. It also compares the skill release against the app version, which mixes two different things. Several names this file uses have also moved on. The inventory comes from ProductCenterService.Read rather than Inspect. The assessment type is SkillAssessment. The footer text lives in footerHint rather than status, the badge refresh is SetUpdateBadge, and the secondary action label is back rather than footerLeft. The progress label is written from a WebClient progress event inside a Task.Run, which probably is not the UI thread.

So I will take PrepareEcosystem, the ProductCenter loader and both InstallStandardSkill methods out of this file, because that behaviour now belongs to the product and engine code. The button will call InstallStandardSkill(false) directly. TryAutomaticSkillUpdate will await InstallStandardSkill(true) itself instead of wrapping the core in Task.Run, so its continuation returns to the UI thread before it touches footerHint and the badge. I considered keeping the downloader and only fixing the names. But then the automatic path would still rebuild its own idea of what to install, instead of using the same install the button uses. The comment in the automatic path should say plainly that the install reads the inventory again and installs the bundled skill. It should not suggest it re-downloads anything.

I also want two small helpers here. The first is a busy toggle: it sets the wait cursor, disables the primary button, and appends the workspace name to the footer hint while work runs. The second is a simple dashboard page with a main action back to Home and a link to the product center. The app version string also needs to be available in this form again, now that the old install core that compared against it is gone.

There are edge cases to keep. The automatic path must still return quietly when there is no release, a missing download address or hash, or SameContent. It must send the user to the product center when RequiresConsent is set, rather than installing without asking. The old manual path only showed its result card if the workspace had not changed during the await. The relocated install needs to keep that guard, and I need to check it there. Exceptions in the automatic path are still swallowed, so a failure must not leave the busy state on.

Tests should pin down several things. The product center button and the automatic update reach the same install routine, with the manual/automatic flag set correctly. A SameContent assessment installs nothing. A RequiresConsent assessment opens the product center. After an automatic install, footerHint shows productMessage followed by the date and time. The badge and decisions refresh only when workspacePageActive is set. The "回到产品中心" card uses the back button's text as its secondary label.